When loading a filter tree node's children is cancelled or fails partway, the node stays busy forever. Further expands are then ignored, and the node may be left with no children and no placeholder, so it can never be expanded again. Cancelled or failed loads should leave the node in a state where a later expand can retry.

LoadItems guards on IsBusy, calls AddIsBusy, loads the children, and only then sets _isLoaded and calls RemoveIsBusy. If an OperationCanceledException is thrown before that point, the catch swallows it and the busy flag is never released. Because a second expand is ignored while IsBusy is set, the node is stuck. Any other exception escapes the same way. The load probably clears Items or removes the dummy placeholder early, so a cancelled load can also leave an expandable entity with an empty child list.

I'll track whether this call took the busy flag, using a local set right after AddIsBusy and cleared right after the normal RemoveIsBusy. A finally block then releases it only on an abnormal exit, so a skipped call never removes a flag it doesn't own, and the normal path doesn't decrement twice. In that same block, if nothing loaded and the Entity has children but Items is empty, I reinsert DummyItem at index 0 so the expander comes back. A test should cancel mid-load and check that IsBusy is false, that the dummy is present, and that a second expand triggers the service again.